The channel-setup combo box code (and the matching RS485 combo box code) has small readability problems. GetSensorType names its CUpdateBuffer instance nvData, which suggests it holds an NV memory value when it is really the shared buffer object. Several combo box loaders copy a static item list into a throwaway local before loading it. The ISM loader also casts a value to byte when it is already a byte. This is a pure tidy-up. Every combo box must end up with the same items, the same selection and the same visibility as it has today.

Right now GetSensorType gets the CUpdateBuffer singleton into a local called nvData. It then indexes nvData.EEPROMBuf[0] at page times the main-board page size, plus StartAddr, plus 0 for SLAVE1 or 1 for the other slave. The name makes it read like a decoded value rather than the buffer object. I'll rename it to buffer. The index arithmetic and the E_CHANNEL_ATTR cast stay exactly as they are.

In the analog and ISM combo box setup, the code assigns Analogitems or ISMitems to an object[] local called items. That local is used once, in the TabForm1.ComboBoxAddRange call, and never read again. The RS485 loader does the same with items_any. Passing the static arrays directly gives ComboBoxAddRange the same reference, because the local was never a copy. So neither the items nor the caller's view of them change. The ChannelForm form local stays: the ISM path still reads form.slave for the auto-flag lookup. I'm not reworking ComboBoxAddRange or unifying the loaders here. That would widen the change beyond a behavior-neutral cleanup.

In the ISM loader, mode is already declared byte and assigned from a byte cast of GetNvmemValue. Casting it to byte again in the nonzero check does nothing. Dropping it leaves the condition identical: any nonzero auto flag still selects index 0, "Auto", and returns early. The comment saying every ISM list must start with "Auto" mapped to UNKNOWN still applies. I'm not changing that assumption.

None of this should change behavior, so tests should pin down the existing results. GetSensorType should return the byte at offset 0 for SLAVE1 and offset 1 for the other slave. The analog, ISM and RS485 boxes should be filled with the same item sequences as before. An ISM box with a nonzero auto flag should still land on index 0, and a zero flag should fall through to the value-based selection. For the RS485 box, a stored value that matches no entry should still leave the selection unchanged. I should also search the project for other copies of the same throwaway-local pattern, since those are probably worth folding in consistently.